On the shortcut-key settings screen, Alt-based shortcuts can't be set. Pressing Alt records only a generic "System" key instead of the real key. Pressing F2 shows the "save failed, F2 is reserved for the card reader" warning but then goes ahead and processes the key anyway. Bindings that use Ctrl or Alt are also not recognised as modifier combinations. Shortcuts should capture the real keys, and F2 should be rejected cleanly.

Right now the handler reads `e.Key.ToString()`. WPF reports Alt and Alt-combinations as `Key.System` and puts the real key in `e.SystemKey`. So anything pressed with Alt records as "System". I'll use `e.SystemKey` when `e.Key` is `Key.System` and keep `e.Key` otherwise. The F2 branch adds the `TextPrompt` warning but doesn't leave the handler. Execution falls through into the `select` logic and can still store F2, so it should return right after the prompt.

The modifier check on the selected row's second `TextBlock` looks for "control", "shift" and "menu". The displayed text probably uses "Ctrl" and "Alt", so that check never matches those bindings. I'll match "ctrl", "shift" and "alt" instead, still lowercasing first. It's worth confirming how the rest of the code writes modifier names, so the two sides agree. Tests should cover three things. Alt+letter should record the letter, not "System". F2 should show the prompt and leave the binding unchanged. A "Ctrl+…" or "Alt+…" text should be treated as a combination.